The schema service interface has moved into the schema namespace, and its cache flag now has a clearer name. The annotation endpoints no longer build against it. They need updating so that scanning and saving annotations still read the cached schema and never force a fresh database read.

Today both annotation handlers import WelreZo.Core.Services and call schema.GetSchemaAsync with the named argument refresh: false. The first handler also has a comment that explains the choice in terms of that name. The parameter is now forceRefresh, and named arguments bind by name, so these calls stop compiling. I could pass a bare positional false, but that hides the intent this code cares about: a scan must never force a fresh read. So I keep the named form, use the new name, and update the comment to match.

ISchemaService now appears to resolve through WelreZo.Core.Schema, which is already imported. The new AiSchemaPipeline uses it with that namespace and no WelreZo.Core.Services import. The Core.Services import then probably serves nothing here and can go, though I should confirm no other type in this file still comes from it. The behaviour stays the same: both handlers still read the cached catalog with forceRefresh false. A test should check that scan and save do not trigger a fresh schema read.